Localization lookups are hard to read and inconsistent across the client. In the icons code the lookup is called `Localizer.A(...)`. Elsewhere it is `Localizer.A` or `Localizer.Get`, and other helpers such as `LayoutReader.A` have equally meaningless names. Anyone reading the label and group-explanation code cannot tell at a glance that these calls fetch localized text. I want one clearly named translation call used everywhere, including the icon labels and family group labels and explanations. The behavior and the displayed text must stay exactly as they are.

In this file the `Label` property returns the raw `Id` when `labelKey` is empty. Otherwise it goes through `Localizer.A(labelKey)` on every read, which is why `NotifyLabelChanged` is enough after a language switch. The two family switches map names like "code", "format", "client:bytes", "client:surface", "client:resource" and the empty string to `Localizer.A` keys. "client:shape" goes to `Localizer.GraphGroupLabel` or `GraphGroupExplanation`. The group-label switch falls back to the family name itself, and the explanation switch falls back to "view.group.unknown.explain". Nothing here is broken. The problem is that `A` says nothing, and the project uses two names for the same lookup, `A` and `Get`.

I am settling on `Localizer.Translate` as the single name and switching every call site to it. That covers the main window's form-image flow and the control-flow canvas, which used `Get` with an `object[]` argument list. I am also tidying neighbouring opaque names while I am there, such as `LayoutReader.A` becoming `Render` and the `b` and `c` namespaces becoming `Sessions` and `Prompts`. I rename rather than add a wrapper alias so that no second name lingers. The signature is probably unchanged: a key plus optional format arguments. I still need to check that `Localizer` keeps overloads for both call shapes, and that no remaining caller uses `A` or `Get`.

The keys, the switch arms, the fallbacks and `Label`'s empty-key branch all stay untouched. A test should pin `Label` returning `Id` for an empty key and the translated text otherwise. It should also check that each family maps to the same key as before, with "client:shape" still using the graph properties.